Speaker-node intervals in the ONNX speaker diarizer are labelled as milliseconds, but the values are seconds. Code that weights nodes by speech duration or rebuilds speaker turns reads as if it handled milliseconds, and a comment says so too. That invites wrong scaling. The names and comments should state the real unit.

In `OnnxRuntimeSpeakerDiarizer`, each kept node's weight is the sum of `EndMs - StartMs` over its `Intervals`, stored in a list called `minutes`. A comment claims that list holds milliseconds. `Reconstruct` also copies each interval's `StartMs`/`EndMs` into a flat tuple list with the node's cluster label. The interval type is being renamed to `StartSec`/`EndSec` to match the seconds it actually holds, so both spots need the new member names. I'll name the tuple fields `StartSec`/`EndSec` and reword the comment to say each node's speech duration is in seconds. I'm keeping the `minutes` name for now and saying in the comment that it doesn't match. Renaming it would touch more of the clustering path than this fix needs.

The arithmetic stays the same, so if the values were always seconds, clustering weights don't change. The risk is downstream. `SpeakerTurn` takes milliseconds, as the Sherpa mapper's `* 1000d` shows. The rest of `Reconstruct` still needs a check that it converts seconds to milliseconds exactly once when it builds turns. A test should feed a node with known second-based intervals and assert the resulting turn boundaries in milliseconds.